When the language panel opens in the lobby, both language grids are hidden, so the player in the global build has no language buttons to pick from. Opening the panel should show the global language grid every time, with the Korean grid still hidden.

Right now the panel's open routine in LobbyScene_LanguagePanel activates the panel and then calls SetActive(false) on both KoreaLanguageGrid and GlobalLanguageGrid. Its comment says both grids start hidden each time. So the panel appears with nothing to choose from. The language test does not catch this, because it calls KoreanBtn directly instead of clicking a visible button. The fix is to set GlobalLanguageGrid active on open and leave KoreaLanguageGrid hidden, and to update the comment to match. I'm not switching the grid by build or region, because the task asks for the global grid to show every time the panel opens. Any grid switching can happen after it opens.

In the panel test, before choosing Korean, I'll open the language panel and assert that "show UIRoot/LanguagePanel" lists GlobalLanguageGrid. That pins down that the grid is visible, not merely present in the scene. After that check, the existing steps run as before: Korean, wait, open the setting panel, then the label and nickname checks.